Two problems come up with ABI's animation listener. When ABI finishes climbing a ladder while holding a tiny object, the game can throw a null reference if the skeleton animation with ID 8 (the light) does not exist in the current scene. Also, while walking on metal surfaces the metal footstep sound keeps restarting instead of playing continuously. Both should be fixed so ladder exits never crash and footsteps sound smooth.

When the ladder climb ends, the code checks only m_Cha.holdTinyObject and then goes straight to SceneController.Get().GetSkeletonAnimationByID(8).transform. In scenes with no animation registered under ID 8, that lookup probably returns null, and reading .transform throws. The fix is to add the lookup to the same guard, so the light adjustment runs only when both conditions are true. Calling the lookup twice is cheap, so I don't need a local variable. A scene without the light should now leave the ladder exit unchanged.

For footsteps, the raycast check runs whenever m_RaycastTime passes 0.1 seconds. Each time ABI is in "ABI_walk1" and over the "Sound2" layer, it stops "ABI_move" and starts "ABI_move_metal" again, so the metal clip restarts over and over. I'll do the swap only when AudioController.IsPlaying("ABI_move_metal") is false. The existing else-branch already switches back to "ABI_move" when leaving metal, and it stays as it is. A test should hold ABI walking on metal and confirm "ABI_move_metal" starts once rather than on every check.